The Extension package's 3D model holder ("3D模型UI容器") has no test today. Nothing checks where it puts a model, how it scales it, or whether dragging over it turns the model. Regressions in the content-scale or pivot math could break how 3D models sit inside FairyGUI panels without anyone noticing. I want a test that covers placing a model in the holder at a centre pivot and the drag-to-rotate behaviour. A horizontal drag should turn the model about its y axis, and a vertical drag should leave it unchanged.

Ex3DHolder is created from the "Extension" package by UIPackage.CreateObject. It has a child named "holder" whose graph nativeObject is a GoWrapper. SetModel_Perfabs takes a GameObject, a scale and a rotation. The holder exposes ModelPosition, ModelScale and a CanRotation switch. From what the test expects, the component is 400x400. With pivot 0.5 the model should sit at (200, -200, 1000), since y runs downward in UI space. The scale should be the requested one multiplied by GRoot.contentScaleFactor, so I set the content scale to 1920x1080 first. I also check that the wrapper's wrapTarget is the exact GameObject I passed, so the model really is hosted and not copied.

Rotation needs real input, and the only route I see is the non-public static UnityEngine.Input.LoadReplay. It reads a JSON list of timed mouse events, and UnityEngine.Player.RunFrames advances time. Screen y points up, so y 900 lands 180 px from the top, inside the holder. The mouse starts at x 100, presses, moves right by 50 px, then moves down by 50 px, then releases. After the first six frames the horizontal move should have turned the model by -50 degrees, which localEulerAngles reports as 310. After nine more frames, covering the vertical move and the release, the angle should still be 310. That shows only horizontal movement drives the turn.

The frame counts depend on the player's frame timing against the 0.05–0.35 s event times, so I should confirm them against how Player steps time. I compare angles to one decimal place to allow for float error. The replay file goes in the temp folder under a GUID name and is deleted in a finally block. Player.Reset runs both before and after, so global input and time state do not leak into other tests. No production code needs to change.